After a report is saved as Word or PDF, the app is meant to open the saved file in whatever program the system associates with its extension. On the runtime the project now targets, handing the file path straight to process start no longer works, so the file does not open. Saved exports should open as before.

Both export branches save the document, quit Word and then call Process.Start with the chosen file name. On modern .NET, ProcessStartInfo.UseShellExecute defaults to false. A .docx or .pdf path is therefore treated as an executable, and starting it fails instead of going through the shell's file association. The code's own comment says it wants the associated program, so I will build a ProcessStartInfo from the file name and set UseShellExecute to true. I am not looking up a viewer or passing the path as an argument to some program. Because the path is the FileName, paths with spaces need no quoting. A missing file association will still raise an error from the shell, as before.

The same bare call is used for the DXF drawing export and for the other Word report path that deletes its temporary file. Those get the identical fix. A check should confirm that a saved file actually opens in its associated program. In this class ExportContent still throws NotImplementedException, so neither branch here reaches the open step yet. The DXF export can be verified now.